Several public names in the OxyPlot chart code are misspelled: the axis manager's method is called CreateAxies, and the series manager exposes VisableQueue and SetVisable. The typos make the API harder to search and read, and they should become correct English spellings.

Today the axis manager's CreateAxies clears the plot axes and rebuilds them in selection order from a SelectColorValues queue. The doc comment on CreateYAxis also refers to it by that misspelled name. SeriesManager calls it from two places. One is the series setup path, right after hooking MouseDown. The other is SetVisable, which reads the public VisableQueue. The spelling errors carry no meaning, so the fix is a plain rename: CreateAxes, VisibleQueue and SetVisible. Behaviour stays exactly the same.

I rename rather than keep the old names as obsolete forwarding aliases. These members look internal to the plugin, though I still need to search the whole solution, including the GUI code, for any other references to VisableQueue or SetVisable and update them too. The doc comment must change along with the method name so it stays accurate. No new test logic is needed. Compiling the solution is the check that no caller still uses an old name, and existing chart behaviour around axis rebuild and visibility should stay the same.